A list screen whose entity names only a panel editor (the kind the explorers use) gets no editor form. On the code list SYS-007-ABCTYPE, "new" adds a blank row in the grid, and a missing code shows up only as a save failure. Such lists should fall back to the generated editor form, which refuses a missing code and saves a confirmed entry. The client screen tests need to drive these editor dialogs, including nested and out-of-order ones, and should also cover replacing an office's code, the company list, and a failing employee save.

In TableEdite, CreateEditorInstance resolves the editor from EditorTypeName or the entity's own EditorTypeName. When that name points to a type that is not a Form, which is the panel editor the explorers use, it returns null. HasEditor makes the same judgement by its own copy of the logic. So the generated editor from FindEditorType is used only when no name is set at all. That is why the ABC type list falls back to in-place grid rows. The existing test pins that behaviour: it calls bbiNew, sets cells on the focused row and expects "保存失败：" from bbiSave. I plan to put one EditorType helper behind both methods. It prefers a named Form and otherwise falls back to FindEditorType, so the two methods can no longer drift apart. HasEditor then resolves the name with throwing enabled where it used to pass false. I still need to check that no entity carries an unresolvable editor name.

That changes how the code list screen is tested. bbiNew now opens frmCDABCTypeView, so the test has to answer that dialog. It fills txtABC and txtDescription and clicks cmdOk. With no code, I expect a message containing "不能为空" rather than a grid save error. With a code, the entry should be retrievable and appear among the grid's rows. I'll keep the answering in a small CodeEditor helper so the two cases read alike.

The harness is the harder part. Modal.Run only peeks at the head of Dialogs and dequeues it once it reports handled. A handler runs PerformClick, and if that shows a message box, a nested modal loop runs. The timer keeps ticking inside it while the handler is still at the head of the queue and the form is not yet in seen. The same handler can then be invoked again on its own dialog. I will track handlers that are currently running and skip them. Peeking only at the head also means one unmatched handler blocks every later one. So I will try the handlers in queue order and remove just the one that matched, keeping the order of the rest. Rebuilding the queue is clumsy, but Queue has no removal from the middle. Because the queues are static, a failing test can leave answers or handlers behind for the next test. The constructor will clear both.

With the harness able to do this, I can extend the organisation screen test. The new case replaces the busy office's unit code through frmChangeCompanyCode on uctlOffice's cmdReplaceCode. It then checks that the office and its confirmed employee both carry the new OUID, and that an employee added afterwards inherits it. That same new employee, saved straight away through userControl1's cmdSave, should report "保存员工资料失败：" and leave nothing stored. The test also asserts Dialogs is empty, so a handler that never fires shows up as a failure.

I'll also add a company list test. The list is paged, so focusing a company goes through the bbiQuickText search and then searches the visible rows, and the helper asserts the focus actually landed. bbiOpen should open frmCompanyInfo showing the company code. Closing it inside Modal.Run with a No answer discards any save prompt. The test then clears the leftover answers, refocuses the company and deletes it, expecting "成功删除公司代码=" plus the code and the company gone.

A few parts of the project also gain PT.Entity usings and an AppendStockGuardTemplateDetail helper on the stock guard template. Those are side work and need no test here.